The private helper that places the tray popup window near its anchor point has a misspelled name ("Reposite"). That makes the code harder to read and search. It should carry a correctly spelled, descriptive name, and the tray window's positioning behaviour must stay exactly the same.

The tray-window code in Pritebex.Toolkit.Controls calls a private static helper, RepositeTrayWindow(Window, Point), in two places. One is the SizeChanged handler, which repositions the window whenever its size changes. The other is the Activated handler, which swaps in the Deactivated handler, moves the window and then calls ForceBringToForeground. The helper works out a shaded margin from WindowBehavior.GetIsAeroBorderEnabled and places the window. Its name is simply a typo, and "Reposition" is the word its own comment already uses.

I'm renaming the method to RepositionTrayWindow and updating both call sites in the same step so the file still compiles. The method is private, so no code outside this class can depend on the old name. A quick search to confirm there are no other references still seems worthwhile. The body and the event wiring stay untouched, so no new test is needed. Any existing tray-positioning checks should pass unchanged.